In the Exit script, some names do not say what they hold or do. AnimStopE takes a parameter called time that is really the time-scale value. The coroutine wait5sec is named for a duration and not for its job of closing the exit popup on a real-time delay. Readers have to open the bodies to learn either one. Rename them so the code reads clearly. Behaviour must not change.

AnimStopE yields one frame through WaitForSeconds(0) and then assigns its argument to Time.timeScale. The argument is called time, which suggests a duration, not a scale factor. I'll rename it to timeScale. wait5sec is started only when stopExitPopUp is set. It measures with Time.realtimeSinceStartup so that it still finishes while the game is paused. Its name states a length, not a purpose, and that length could drift from the body. ExitPopupCloseRealtimeDelay says both what it closes and why it uses real time.

This is a pure rename with no change to logic. wait5sec is private, so the only caller to update is the StartCoroutine call in this class. AnimStopE is public, and renaming its parameter does not affect positional callers. I still need to check that nothing starts either coroutine by string name or uses a named argument. A check should confirm the popup still closes at timeScale 0.